A hard landing can deal more than maxFallDamage, because fall damage keeps growing with speed past maxDamageSpeed. A single fall should never cost more than the configured maximum. Separately, taking non-lethal damage with an empty painClips array throws an error, and it should simply play no sound.

Today fallDamagePercent is currentSpeed divided by maxDamageSpeed, with no upper bound. Any landing faster than maxDamageSpeed gives a ratio above 1, so finalDamage exceeds maxFallDamage. The health clamp only stops health from going below 0. It does not cap a single hit at maxFallDamage, so maxFallDamage is not the true ceiling. I cap the ratio at 1 with Mathf.Min rather than clamping finalDamage afterwards, because it keeps the "percent" meaning intact, and speeds below minDamageSpeed are already filtered out. The comment needs updating to mention the cap. The player test that drops from 100 m still expects health 0, so its comment should say it takes the whole bar, not more than it.

In the non-lethal branch, Random.Range(0, 0) with an empty painClips returns 0, and indexing an empty array then throws. A simple length guard skips the sound. A test should pin the capped damage and confirm that damage with no pain clips does not throw.